When the device closes the TCP connection in the middle of a response, receiving never ends. With no timeout it hangs forever, and with a timeout it spins until the budget runs out. The wanted outcome is that a closed connection ends the receive promptly with an IOException, so callers see the disconnect instead of blocking.

The receive loop reads one byte at a time with m_netStream.Read(buffer, 0, 1) and looks for the CR LF delimiter. It ignores the return value. Once the peer closes, Read returns 0 at once and leaves buffer[0] untouched. The loop then looks at the last byte again and reads again, forever. With timeout -1 nothing can stop it. With a timeout, each empty read takes almost no time, so restTimeout shrinks slowly, and how that path finally ends still needs a look. Either way a closed device never shows up as a disconnect.

I capture the count from Read in both branches and throw an IOException when it is 0. That check must come before the delimiter comparison so a stale byte is never matched. An IOException fits with how the read already fails on a timeout, so callers probably handle both the same way. A test should connect, have the peer send a partial frame such as "0102" and close, and then call RecvResponce(-1). It should check that the call ends quickly and throws an IOException.